The OData path-parsing extension still targets the old System.Web.OData namespaces, which no longer exist in the newer Web API OData package the project is moving to. It needs to compile against the new package with the same parsing behaviour, so the OData layer builds again.

This class overrides Parse(serviceRoot, odataPath, requestContainer) and returns an ODataPath. It imports System.Web.OData.Routing, and its XML doc cref points to T:System.Web.OData.Routing.ODataPath. In the newer Web API OData release those types live under Microsoft.AspNet.OData.Routing, so the using no longer resolves and the doc reference points at a missing type. The type names and the Parse signature appear to stay the same across the rename. That means I only need to swap the namespace in the using and in the cref. The override and the escaped-quote guard stay as they are.

Other files that use System.Web.OData and System.Web.OData.Query need the same rename, so I'll update them together. A test should parse a path containing an escaped quote and one without, and check that both produce the same ODataPath segments as before.